The shared extension helpers cannot place an item at a chosen position in a sequence. They also cannot turn a comma-separated list of enum names from settings, such as "Registry, CoreExe", into typed values. The new PnP monitor and provider code needs both and should not hand-roll them at each call site.

The extension class in Commons already has small sequence helpers that copy to a list and return it, next to string helpers like DecryptString. Nothing there inserts an element at a position, and nothing parses a delimited list of enum names. The new provider and monitor code probably reads such lists from configuration. I'll add an Insert that tolerates a null source and clamps the index into 0..Count, so an index past the end appends and a negative one goes to the front. It returns a new list, which matches the existing style and does not throw like List.Insert.

For ConvertToEnumCollection I split on ',' and ';', trim each name, and parse it case-insensitively with Enum.TryParse. I keep the input order, including duplicates. Any unknown name makes the whole result null instead of being skipped silently, so callers can tell that the setting is bad. A null or empty string gives an empty list. Numeric strings still parse through TryParse, which I accept. Tests should cover clamping at both ends, a null source, mixed separators and casing, and the null result for an unknown name.